After an arena or PvP battle, returning to the village leaves the result unapplied: the gifts, experience and soul bones never reach the tribe, and the fought dino never starts resting. Only the guild scene handles results today. The village should apply them too, once per battle.

Today backToSLG deducts stamina, stores combatResult, clears enemyTribeInfo and arenaSetInfoObject, and loads SLG. Only the guild scene has a handleCombatResult routine, and it is private to that scene. It also dereferences pvpSetInfoObject without a null check, so an arena result, which has no pvp set, would throw there. Rather than copy that routine into the village, I am moving it onto DatabaseManager so both scenes call the same code. I am also guarding the PvP-only parts (dino healing, mission progress, clearing the rank backup) on pvpSetInfoObject being non-null. That way an arena result gives its gifts alone.

That guard only works if a stale pvp set can't leak into an arena result. So backToSLG should also null pvpSetInfoObject next to the arena info. The village's start presumably still needs to call the shared method; that needs a look. Tests should pin down that combatResult is null back in SLG, that arena experience is added to tribalExp, and that a won PvP puts its runes in the backpack and sets dino 41 healing.